On the Friedland map, a house cell holds two tile objects that share one name: the terrain tile and the house. Lookups by name can find the terrain tile. A unit placed or loaded there then sits on the lower tile and not on the house. Each house cell should have only the house tile, so that units, saves and loads land on it and its victory and garrison role is kept.

At the moment the generator first instantiates a terrain tile for every cell. For the cells whose key is "71", "02" or "79", it then instantiates pHouseii and points lOHexTileObject at the house. The terrain tile stays in the scene under the same name. The existing comment already admits the problem: deployment on a new game finds the terrain tile, and a saved unit probably reloads onto it too. I could teach every lookup to prefer the house. It is simpler to remove the duplicate at its source by calling DestroyImmediate on the terrain tile just before the house is instantiated, in both branches. I'm choosing DestroyImmediate over Destroy so that the old object is gone within the same frame and cannot be found by a lookup before the end of the frame.

Other code that keeps references to the destroyed terrain tile still needs a look. A test should place a French line unit on oHexTile79, save, then load from the start menu. It should then assert three things: exactly one tile has that name, it is a victory and garrison point, and its occupant is France.